When the gallery is open on a deep stack and a channel is switched off, the thumbnail strip jumps away from the current frame. With frame 15 of 20 shown, the rebuilt strip no longer contains it. The current frame should stay visible after channel or overlay changes, without scrolling past the end into empty slots.

The rebuild after a channel or overlay change resets the thumbnail list, resizes, and then calls SetScrollBars with 1 + currentFrame. That value is a frame index, but the scrollbars probably work in pixels, so frame 15 lands only a few pixels in and the strip stays near the start. The vertical branch also seeds UpdateThumbnailDisplayVertical with Value + 1, while the horizontal branch uses Value - 1. I plan to scale by m_imageSize.Width for the strip, and by m_imageSize.Height using the current frame's row for the grid. I will clamp each so the view never starts past the last full screen: in the strip at TotalExposures - DisplayableThumbnails, in the grid at totalRows - m_displayedRows, both floored at 0. A stack that fits entirely then stays at frame 0. I will also make the vertical seed Value - 1 to match, and reset the changed positions along with the list.

Separately, when the gallery is enabled, currentFrame is read before UpdateCurrentImage. That call may reload the image list and its offsets, so the index can be stale. I will read it afterwards. The test builds a 64×64 two-channel, 20-plane image, opens the gallery and then sets the current frame to 15. It asserts that frame 15 is among the thumbnails before and after ActiveChannels is set to 1, then disables the gallery and deletes the image.